The stutter check decides by itself whether a monitor runs below its full refresh rate, with its own 1 Hz tolerance. That rule should live in one shared place so every part of the app agrees on when a monitor counts as running below its maximum.

Right now the stutter check flags a monitor when `mon.MaxHz > mon.CurrentHz + 1`. A 1 Hz gap such as 143 against 144 passes, and a 2 Hz gap gets a Bad finding. The rule sits inline here. Other code that judges refresh rate probably repeats it, and that repetition is how the copies drift apart. I'll put the test on the monitor type as a property. The check then reads `mon.IsBelowMax`, and the 1 Hz tolerance is defined exactly once. The comment explaining the tolerance stays next to the call.

While I'm in this loop I'll also drop the `var m = mon` copy. Since C# 5, a foreach variable is fresh on each iteration, so the `Fix` lambda can capture `mon` directly and still target its own monitor. Any other spot doing the same comparison probably needs to switch to the property as well, and I still need to look for those.

Tests should pin down the boundaries: 143 against 144 is false, 142 against 144 is true, and equal rates are false. With two monitors below max, each finding's fix should call `SetMaxRefresh` for its own monitor.